Two things go wrong when talking to a DXM. First, reading the network settings treats a failed or empty reply to the IP, subnet or gateway request as if it were good: the caller gets no sign that the values are missing. An empty IP answer should give address 0.0.0.0 and mark the settings as not valid. Second, writing local float registers on a PC whose culture uses a decimal comma (German, for example) stores a wrong value. Writing 2.5 should store 2.5 whatever the machine's culture is.

In the network-settings read, each of the three replies is checked by one condition: the status is Success, the payload is not null, it has at least one entry, and the first entry does not parse as an IPAddress. Only when all of these hold is the value reset to zero and goodValues set to false. So a reply that failed, has a null payload or is empty never makes the condition true. goodValues stays true, and the address is left at the new IPAddress(0) it started with. The fix is to flip the meaning: the reply is good only when all four hold, with TryParse succeeding. Anything else resets the value and clears goodValues. I wrap the whole conjunction in a negation and drop the inner "!" on TryParse. That way short-circuiting still keeps RXPayload[0] from being read when the payload is null or empty. The same change applies to tmpIP, tmpSubnet and tmpGateway. The else branches should still need no change, but I'll confirm that.

In the float write, each double is turned into a string with plain ToString(), which uses the current culture. It is then parsed back with Utilities.ApplicationOutputCulture.NumberFormat. Under de-DE, 2.5 becomes "2,5". That probably fails to parse or parses as something else under the output culture, so fltval ends up wrong. Formatting with the same NumberFormat used for parsing makes the round trip agree. A direct cast to float would avoid strings altogether. But keeping the existing path and fixing only the mismatched culture is the smaller change and leaves everything else about the conversion as it is.

The tests should cover both fixes. The first sets the device's IP answer to an empty string and checks that GetAllNetworkSettingsAndMAC returns IPAddress(0) with the validity flag, probably Item5, set to false. The second switches CurrentCulture to de-DE, writes 2.5 to a float register, restores the culture in a finally block, and reads back exactly 2.5f.